The main screen's tab panel is not reliably put together. The menu buttons are only collected, not clearly placed in a header row. The screen should open with no tab already counted as selected, so the saved or first tab actually appears. Teardown should release the windowing shell reference it holds. The tab buttons should stretch to equal shares of the menu row with small, even gaps, and draw an outline that turns accent-coloured while on. Tests, and any host, need to find the tab panel and its menu buttons through the shell in a predictable place.

Today MainWindowingShell is built from layeredRoot and globalSettings, and the tab panel is pulled back out of it through its MainTabPanel property. The teardown handler then checks ReferenceEquals(_windowingShell, mainLayer). That compares the shell against its tab panel, which are probably different objects, so _windowingShell is probably never cleared. Separately, selectedIndex starts at initialIndex. If the switch routine skips a switch to the already selected index, as seems likely, the first switch to the initial tab does nothing. The menu buttons go into menuButtons but are not added to any row in this code. Each button also sizes itself through LayoutMode.Responsive, WidthWeight, a side Margin and a theme font size.

I will invert the construction. A MainTabPanel is built first, with a Header row and a ContentFrame. The shell wraps it, and I add the shell to layeredRoot myself, then the overlay curtain after it so the curtain layers on top. The teardown check compares against the shell it created. selectedIndex starts at -1 so the first switch always shows the initial tab, including when the saved title matches nothing and FindIndex's -1 falls back to 0. Each button is added to mainLayer.Header. The equal shares and the 3 units on each side of every button come from the header's spacing of 6 and side padding of 3, not per-button margins and weights. Button gets a VisualStyle with a Bordered option that strokes the border colour, or the accent colour while IsOn. The font becomes LabelFont.Small and the padding becomes zero.

Other code that reached the shell's MainTabPanel or its old constructor probably needs updating. A test should build the screen and find the tab panel as the shell's first child. It should check that the header holds one button per tab in menu order and that the initial tab's content shows on the first frame. It should also check that tearing down clears the shell reference.